The smithy enchant test only exercises a helmet with the generic enchant stone. That leaves unchecked whether enchanting boots consumes the stone that belongs to boots. The test should enchant a purple pair of boots with their own stone and a million gold. It should confirm that every affix rises by five percent, the boots stone is spent, and the gold is charged.

Today the enchant test gives a purple HEAD item, adds one ENCHANT_STONE (49000012) and a million gold, opens the remake tab via the "(Toggle)zengfu" toggle and enchants. It then asserts that FumoNum is 1, that 10000 gold remains, that the stone count is 0, and that each affix equals its old value times 1.05 to three places. Only the helmet path is covered. Boots (30050001) probably use a separate stone, 49000013. If the smithy picked the wrong stone per slot, no test would notice.

I'd rather repoint this test at BOOTS and BOOTS_STONE than add a second near-identical test. The helmet flow reuses the same UI steps, and the new name says which slot it covers. I'll add the two constants next to the existing item ids and rename the test to mention boots. The equip, the AddItem call and the count assertion switch to the boots ids. The gold, FumoNum and 1.05 affix checks keep their current expected values. The assertion that the boots stone count drops to 0 shows the stone was consumed, not just held. Whether the boots stone really maps to that slot still needs a look in the item data before I trust the test.